Other scripts cannot trigger the colour effects on sprites that use copyobjectcolor or objectcolor. The shading fade, the reset to original colour and the switch to red are private, so outside code can't call them. They should be callable directly from other components.

In copyobjectcolor, shade, originalcolor and Redcolor are declared without an access modifier, so they are private to the class. Right now they can only be reached from inside the class, or indirectly by name through Unity messaging such as SendMessage. Another script that holds a reference to the component cannot call them as ordinary methods. objectcolor has the same three methods with the same limit, so both classes need the same treatment. Otherwise callers would see different behaviour depending on which one a sprite carries.

The smallest fix is to make those three methods public and leave their bodies alone. That means the rule that fading starts only when rEd is above 0.75 stays the same, and so do the values originalcolor and Redcolor set. I'd rather not add wrapper methods or a shared interface for just three calls. Whatever other files change with this probably start calling these methods directly, and I still need to check those call sites. A test should get the component and call Redcolor, then originalcolor, and check that SpriteRenderer.color ends up at the expected values. It should also check that calling shade after a fade does not start another fade until originalcolor resets the colour.